When old text session logs are imported into the log index, a record can point at the wrong file. If two operations left old logs with the same timestamp, a record may get the other operation's log. Scheduled backups also need correct handling, because their old logs are named "Schedule …". Each imported record should always point at its own log in OldLogFiles, so the Logs tab opens the right one.

For status -2, WriteToXMLFile now searches IBCOMMON\Session\ for "* <timestamp>.txt" and takes the first match. It then builds the OldLogFiles path from that file's name. The timestamp is normalised by splitting on spaces, so the double space in "MM-dd-yyyy  HH-mm-ss" becomes one. The leading wildcard matches any operation prefix. So when a backup and a restore, for example, share a timestamp, found[0] may belong to the other operation, and which file comes first is not something I want to rely on. If nothing matches, sLogFile stays empty and the record has no log. The answer depends on what is on disk at call time, even though the importer moves the file to OldLogFiles only after this call.

The operation is already a parameter, so I build the name directly: OldLogFiles\ + operation + " " + normalised timestamp + ".txt". This is deterministic and does not depend on the file still being in Session. The one known naming exception is scheduled backups, whose old logs start with "Schedule", so "schbackup" maps to that. Any other operation whose old file prefix differs from its operation string still needs a look in the importer. I'll also make the doc comment say the move happens after this call. A test should write two old logs with the same timestamp for different operations, plus a "Schedule" one, and check that each record's log path names its own file.